The splash screen fails as soon as MessageListener is used. The CurrentProgress dependency property is declared as an int, but its default value is null. WPF rejects that when the property is registered, so the splash window never shows its message or progress. Registration should succeed and progress should start at zero.

MessageListener registers CurrentProgressProperty as typeof(int) with UIPropertyMetadata(null). WPF validates the default value against the property type at registration. A null default on a value type fails that check, and because the registration sits in a static readonly field, the type initializer probably throws. Any access to MessageListener, including the new SplashScreenProgress window that sets its DataContext to MessageListener.Instance, would then fail. The sibling IndeterminateProgressProperty already uses a typed default of false, so the fix is to give CurrentProgress a default of 0.

I could instead change the property to int? so that null is allowed. That would make every binding and setter deal with a nullable value for no real benefit, since "no progress yet" is naturally zero. MessageProperty is a string, so its null default is fine as it stands. A test should touch MessageListener.Instance without throwing and check that CurrentProgress reads 0 before anything sets it.